Across the purchase tools, web portal shop elements and data views, database lookups name their data source in several inconsistent ways. In this file the currency-decimal lookup that rounds a position's price, and the recordset that lists purchase order types for the create dialog, both ask for the core data source. Elsewhere the same kinds of table are read through `LiveData`, `wfDataSourceDefault`, `dsDefault` or `wfAccessDB1`/`wfAccessDB2`. All of these reads should go through one agreed data source, so it is clear and predictable which store they hit.

In this file two reads ask for `wfDataSourceCoreData`. One is the `glGetDBValue` on `tdCurrencies` that fetches `CurrDecimals` for the order's `CurrUnit`, with 2 as the default. It runs when the "Price" column is parsed, and the result feeds `gcRound` when `PriceDecimals` is -1. The other is the `grsGetDBRecordset` on `tdPurchaseOrderTypes`, filtered by `CreateInDialog<>0 And MenuPosition>-1` plus the entity permission clause. Both are ordinary business tables. The same tables, such as `tdCurrencies` and `tdPurchaseOrderTypes`, are read elsewhere through other enum members. The problem is inconsistency: no single data source is used for business data.

I switch both reads to `wfDataSourceData`, the same target the other call sites are moving to. I keep the arguments, filters and defaults as they are. I do not drop the argument to rely on an overload's default. The code already passes `wfDataSourceDefault` and `dsDefault` in places, so "default" is part of the inconsistency, and an explicit `wfDataSourceData` states intent. I have not confirmed whether the old members resolve to the same connection. If they differ, behaviour changes, so I still need to check how `wfDataSourceData` is mapped.

Other call sites in the solution have to change in the same sweep. I should also search for any remaining uses of `wfDataSourceCoreData`, `LiveData` and `dsDefault` that read business tables. Tests should pin down three things. Price rounding should still use the currency's `CurrDecimals` and fall back to 2 when the currency is missing. The order-type menu should still honour the filter, the `MenuPosition` order and the edition checks. Both reads should actually hit the data source `wfDataSourceData` maps to.